On a phone whose locale writes decimals with a comma, booting leaves the map and background assets out of their slots. Their ids encode the slot after "10000" or "20000" (for example 10000.12 means slot 12), but on such devices the slot is read wrongly or not at all, so levels and backgrounds are missing or misplaced. The saved maps and backgrounds should take the same slots whatever the device's number format, and boot should still reach the play button.

In ContentManager, every place that turns a map or background id into a slot calls cam.id.ToString() with no culture. It checks StartsWith("10000") or "20000", strips that prefix, strips ".", and int.Parses the rest. Under a comma-decimal culture the id prints as "10000,1", so the rest is ",1". The "." removal does nothing and int.Parse fails, or at best gives a wrong slot. The comment's promise that 20000.3 reduces to "3" holds only where the decimal separator is a dot.

The fix is to format with CultureInfo.InvariantCulture at every one of these sites: the two map/background branches in each of the two loading paths, and the background pass in the later loop. The printed form then always uses a dot, which the existing Replace(".") expects. I could instead strip the culture's own separator, or work out the slot arithmetically from the fractional part. But a float like 10000.12 doesn't split cleanly by arithmetic, and stripping a culture-specific separator spreads locale logic across five copies. Formatting invariantly keeps the string scheme the comment describes. Plain 10000/20000 ids still print without a separator and fall to slot 0. How the saved list's "10000,1" gets read back into a number probably depends on the current culture too, so that is worth a look.

The test should switch CurrentCulture to a comma-decimal clone and restore it afterwards. It writes the saved characterAssetsModels with comma ids and drops the Enemy lines, so only maps and backgrounds are pinned. Then it builds the boot scene, closes the optional-update popup, waits for the play button, and checks that mapBundles[1] contains "3" and backgroundBundles[1] contains "Dark01".